When a user types a password and the database still fails to open, the "password doesn't match" message appears for the wrong failure. It shows when the file was not found, and it stays silent when the file is locked by a password that didn't match. The message should appear in the password-mismatch case, so users aren't told a missing file is a password problem.

In BaseDeDadosViewModel, the failure path classifies the error into a TipoFalha. When a password was typed, it replaces Resultado with the "A senha não confere…" text and passes that same text to _avisos.Falha. The guard checks TipoFalha.NaoEncontrado, which is wrong. A file that doesn't exist is not a password problem. A file that opens as trancado under a typed password is. So today a missing file with a typed password produces the password advice, and the real mismatch case gets only the generic _escada.Mensagem. The fix is to test TipoFalha.Trancado in both places where the condition repeats, keeping the check that Senha is not empty. That check matters because without a typed password a trancado base should keep its usual "this has a password" message.

Related work makes restoration use EscadaFalha's wording and NaoEBase classification. That is probably a reason to keep these branches lined up with EscadaFalha's categories and not invent new ones here. A test should open a cifrada base with a wrong senha and expect the mismatch text in both Resultado and the warning. It should also use a missing path with a senha filled in and expect the not-found message, not the password advice.